In the main menu, the motel and shop light-flicker callbacks store the random duration decision in a local called `bigChoice`, which says nothing about what it controls. It should get a name that tells a reader it picks a long flicker instead of a short jitter. Behaviour must not change.

OnMotelTweenComplete and OnShopTweenComplete each flip their direction flag. Each then draws Random.value and sets a bool when the draw exceeds 0.65f. When the bool is true, the tween duration comes from Random.Range(0,5). Otherwise it comes from Random.Range(0.05f,0.25f), and the colour tween then plays in the flipped direction. The name `bigChoice` hides that the flag selects the longer duration range. I rename it to `longFlicker` in both methods, which makes the ternary read naturally. This goes with similar cleanup of unclear locals elsewhere, such as `blobShado` and `xqz`.

I could pull the two near-identical bodies into one shared helper. That would change structure beyond a naming pass, so I keep this purely to renames. The threshold, both ranges and the Play calls stay exactly as they are. Because the variable is local, nothing outside these methods can refer to it. A compile check is enough here. No behavioural test is needed, though one could confirm the durations still fall in the two ranges.